The menu accessibility screen mishandles permissions in three ways. When it walks up a node's parents to check for denied entries, it keeps testing the selected node's id instead of each ancestor's, so a denied parent is never detected. Deny rows are keyed to a fixed unit code instead of the current unit, so other units save and look up the wrong rows. Unticking a grid column usually fails to deny that entry's descendants. Permissions should follow the tree correctly and belong to the unit the user is working in.

In the recursive ancestor check, the row filter is built from treeView1.SelectedNode.Tag even though the method is walking TrNode up through its parents. Every step therefore asks DtGrant about the same FunctionId, and the only thing that ends the walk is reaching the root's null parent. A deny row on an intermediate ancestor is never seen. Building the filter from TrNode.Tag makes each step test the node it is actually on. This is the smallest fix, and the comment above that filter needs rewriting to match the new behaviour.

The primary keys used with DtToSave.Rows.Find and with the grid's save loop hard-code "00000001" as the unit. In any other unit, Find misses the existing rows, or matches rows from the wrong unit, and those rows get created or toggled incorrectly. Current.UnitId is probably the session's unit and should be the first key element in both places. I should check that the rows written here also set their unit column from the same value, or Find will still fail to match. That column is probably assigned near Dr["CreatedDate"].

In the grid save loop, descendants are looked up with SelectedNode.Nodes.Find on the column's Tag. Find matches by node Name, not by Tag, so it only works when a node's Name happens to equal its id. For most columns Tr is empty and GetAllChieldNodes never runs. I'll match on Tag instead, comparing with Convert.ToString on both sides so that tags stored as different types, or null, still compare safely. That needs System.Linq to use Cast and Where. Unlike Find(…, true), this only searches the selected node's direct children. That fits if the grid's columns are those children, which I should confirm where the columns are built. If two children share a tag, Tr[0] still takes the first one.

Tests should cover three things. A deny on a mid-level ancestor must be detected for a deep node. Saving in a unit other than "00000001" must find and update that unit's rows. Unticking a column must add deny rows for every descendant of the matching child node.